The Forms unit exposes a public helper, KeyDataToShiftState, that builds a shift state partly from live key state and partly from message data. It sits beside a sibling that reads all modifiers live, which makes the public surface inconsistent. I want it gone from this unit as part of the wider cleanup, with keyboard modifier handling still working.

Today KeyDataToShiftState reads Shift (16) and Ctrl (17) live through GetKeyState, but takes Alt from bit 29 (536870912) of the KeyData lParam, the context code. The function just above it returns a shift state from GetKeyState for all three modifiers, including 18 for Alt. The two can disagree about Alt for the same keystroke, and anyone picking between them has to know which source each one trusts. This belongs with the wider tidy-up in StdCtrls, where unclear names like Unit.l and Unit.a become ButtonStyles and SendMessage and Unit becomes partial.

I could rewrite the helper to read Alt live too. But then it would only repeat the sibling, so I am removing it instead. It is public, so every caller across the project needs a look. Each one will probably move to the live-state sibling or compute the context-code bit itself, and the build will flag any I miss. A test should confirm that key handling still reports ssAlt, ssShift and ssCtrl correctly for Alt-combined keystrokes after the callers move.